The line-filtering pipeline in Alrinor.Scanning.Measurement is hard to follow because its names say the wrong thing. The flag that the consumer loop uses to decide whether to start another batch is called as if it described an exporter buffer being full. In fact it records whether the source still has input lines. The seven-slot neighbour array is named as if it were a single last line, and a separate temporary boolean adds noise. I want names that describe what the values really mean, with behaviour left exactly as it is, so the next person reading the concurrency logic is not misled.

The method keeps a single boolean, exporterBufferIsFull, that starts true so the consumer loop runs and launches the first filter task. Each filter run sets it to the return value of FillLineCatalogue, and the comment there already says false means the source is exhausted. The while condition, the check after enumeratorTask.Wait(), and the two checks on outputBuffer.IsEmpty all read it as "the source may still have lines". Nothing about it concerns an exporter or whether any buffer is full, so the name works against the comments around it. I will rename it to moreInputLines, which matches its meaning at every read and write site.

Inside the Parallel.ForEach, each catalogue entry's value is an array of seven IDecompressedLine slots. Slot 3 is the line itself and the other slots are its neighbours. The local is called lastLine, which suggests one line, not a window. I will call it neighbours. The filter consumes the whole window through filter.FilterLine, and the preScan branch takes neighbours[3] as the line itself, so the name fits both uses. The intermediate bool Result, computed as Contains(null) == false and then tested, adds nothing. I will fold it into a direct if (!neighbours.Contains(null)), which is the same test.

I am not restructuring anything else. The loop's control flow has several subtle parts: the wait on enumeratorTask before the flag is read, the reset/set of waitForNoNewDataAvailable around the continuation with OnlyOnRanToCompletion, and the growth of filterBufferSize by 14 when a batch queues nothing. Changing any of those in a cleanup would mix a behavioural change into a rename. It would also make any regression hard to attribute. The comments that name the flag need updating too, so the one about the wait ensuring the previous batch has finished before the flag is read mentions the new name.

For edge cases, the rename must cover every occurrence. A stray exporterBufferIsFull would not compile, because the declaration changes, so the compiler catches misses. Some comments still describe "this starts true so that the loop runs". That stays accurate under the new name, since starting with "more input lines" true is exactly what lets the first run launch. The negation refactor must keep the case where some slots are null going to the else branch, which handles preScan or skipping. `!Contains(null)` versus `Contains(null) == false` is identical for a plain bool. The flag is written from the filter task and read from the consumer thread, and the existing Wait() ordering is what makes that read sound. A rename does not touch that.

Other files may reference these names only if they are fields. Here they are locals and closures, so probably nothing outside this method needs changing, though a quick search for the old identifier is worthwhile.

A test should pin down unchanged behaviour. Feed a known sequence of lines through the filter and check that only lines with a full seven-slot window reach FilterLine. With a batch of 14, the comment says that is lines 3 to 10. Also check that the loop terminates once the source is exhausted and the output buffer drains, that preScan lines still produce the empty replacement line, and that the filterBufferSize growth path still triggers when a batch yields nothing. Comparing output ordering and LineSpatialIndexList contents before and after the rename gives a solid regression check.